The node-id change code in the HM800 device uses a bare command number 5 in both the reply check and the send, plus a hard-coded 1250 timeout. That hides what is being sent and lets these values drift from the shared CAN definitions. Both places should use the project's named command id and default timeout.

Right now the reply handler only releases _waitForReply when CommandId equals 5 and the reply comes from NewNodeId. Update sends to OriginalAddress with command 5, a timeout of 1250, and CanCommandType.Normal, then waits at most two seconds. The literal 5 shows up in two places that must match each other, and the comment explains it only in passing. The 1250 is a private copy of what is probably the usual CAN command timeout. If either value changes centrally, this code quietly stops matching.

I'll use the SetNodeId value from CanKernelCommandIds in both the check and the send, and pass CanCommunication.DefaultCanCommandTimeout in place of 1250. I still need to confirm that SetNodeId is 5 and that the default timeout equals 1250 or is acceptable here. Nothing else changes: the address filter, the reply-matching rule and the two-second wait stay as they are. A test should check that only a SetNodeId reply from the new id sets the event.